In the BACnet check dialog, the check-result list throws an exception when its handler runs with no item selected, for example when a selection is cleared. Separately, check values containing a second hyphen yield a number that is one too low. Both should behave correctly.

The handler for listViewCheckResult reads SelectedItems[0] directly. When nothing is selected, that indexer throws before the existing "if (selectedItem == null)" guard runs, so the guard never does its job. I want to take the first selected item only when SelectedItems.Count > 0 and use null otherwise. That lets the existing early return handle the empty case, rather than adding a separate check before it. The earlier return above that point stays as it is.

In the parsing routine, after finding minusDot, the code searches checkVal.Substring(minusDot + 1) for another "-". When one is found, it strips non-digits from checkVal.Substring(floatIndex) and parses the result. That value comes out one lower than the caller expects, so I add 1 in that branch only. The else branch probably still needs a look to confirm it has no matching offset. If the stripped string is empty, int.Parse still throws, and this change leaves that as it is. Tests should check a value with two hyphens, returning parsed digits plus one, and firing the list handler with an empty selection without an exception.